When a program has no second cycle (SecondCycleInterval of -1), the generated animated file still contains the exterior Phase 3 – Second Cycle block. Its {Second Cycle Interval} placeholders are left unreplaced, so the output is broken. That block should be cut whenever there is no second cycle.

The code looks for the Phase 3 banner with IndexOf, and the search text spells its line breaks as CRLF. The template it searches is a verbatim string, so its line breaks are whatever this source file is saved with. The existing comment already warns that LF endings break the match. This file keeps LF endings, so the search returns -1, the removal is skipped, and the {Second Cycle Interval} placeholders survive into the output. I'll spell the search text with LF to match the file and rewrite the comment to say why. Normalizing both sides, for example by stripping \r, would also work, but it is more churn for a single lookup. The comment says the banner occurs once, on the exterior LED block, so the first match is the right one. Finding the end marker, the closing ";'\\---" line, stays as it is.

A test should build a program with SecondCycleInterval set to Null and check that the generated file contains no "Phase 3 - Second Cycle" banner and no leftover "{" placeholders. The helper builds programs that way by default, so the round-trip test asserting no "{\w" in the saved file probably also pins this down.